The game scripts carry leftover temporaries and dead locals. These include values computed and never read, and single-use variables that only pass a value along. They clutter per-frame update code and may draw compiler warnings. I want them cleaned up while behaviour stays exactly the same.

In GRISphere's update, the distances in itsDistancesCurrent are lerped toward itsDistancesTarget. A local aPart is then assigned twice, once for eLeftTop and once for eRightTop, and each time it feeds a new Vector3 for itsPartLeftTop or itsPartRightTop.localPosition. The local adds nothing. I'll index itsDistancesCurrent directly inside each Vector3 constructor, so the positions come from the same values in the same order. The rotation lerp that follows stays as it is.

The same sweep covers the sibling scripts. In GRIObstacle, anEndPoint is computed and never used, and nextPos is a one-use temporary. In GRIStarter.Start, the aspect and resolution locals are dead, and where itsDeaths is counted, aReady holds the result of AdMobAndroid.isInterstitalReady() but is never read. Before dropping that call I need to check it has no side effects the ad flow relies on. There's nothing new to test beyond confirming the parts, obstacles and ad display still behave as before.